A cart set to loop plays through once and then stops, or keeps restarting at once, instead of looping cleanly. The audio output's end-of-stream mark stays set after the first pass. Looping carts should keep repeating from the start for as long as they are meant to play.

In the playback update, a voice counts as finished when either `voice.Reader.CurrentTime >= voice.Reader.TotalTime` or `voice.Output.ReachedEndOfStream` is true. For a looping voice, that branch presumably rewinds the reader and carries on. The catch is that `ReachedEndOfStream` never clears once it is set. After the first end, the check stays true on every tick, so a looping voice is probably rewound again and again, or treated as ended, and never plays through. Rewinding the reader cannot reset that mark.

The fix is to ignore the output's end-of-stream mark for looping voices and rely only on the reader's position to detect the wrap. Non-looping voices keep both signals. Replacing the output or trying to reset the mark would be heavier and depends on output internals I'd need to check. The rest of this file still needs a look to see whether it touches the loop-restart path.

A test should loop a short clip past its end and confirm it plays through again more than once. It should also confirm that a non-looping voice still stops when only the output signals the end.